The installment tests open the fees receipt screen by hand. Each one creates the form, shows it, and raises F2 on the name box, which repeats what the receipt tests' own opener already does. If the way the menu opens the receipt ever changes, these copies would drift. The tests should open the receipt through the one shared path the receipt tests use.

In this test file, every place that needs a receipt creates a new frmFeesReceipt, calls Show, and then calls ReceiptTests.Raise on the "txtname" TextBox with an OnKeyUp F2 key event to pick the student. There are two such places: one inside the loop that pays "6000" and then "3000", and one at the end that checks that lblinstallmentNo reads "2". ReceiptTests already has an Open method documented as opening the receipt the way the menu does and picking the student with F2. That method is a private instance method today, so this file cannot call it. That is why Raise is internal and the steps are repeated here.

I'll make Open internal and static on ReceiptTests, and call ReceiptTests.Open() in both using statements. Once nothing outside ReceiptTests needs Raise, it can go back to private. Static works as long as Open uses no instance state; I should confirm that. The existing assertions on the received amounts and the installment label stay as they are. They are the check that the shared opener still reaches the same state as the copied steps did.